Once a level starts, the play screen gives the player no way out. They cannot go back to the menu and cannot give up the level. The play window needs both options: returning to the menu, and ending the level as a failure that shows the game-over screen.

The scene builder wires the play window's MaskImg to OnFunButtonTouch and nothing else, so once play starts the only way off that window is to finish the level. I'll register ToMenu and GameOver buttons on the play window itself so the window's handlers are reachable. ToMenu should leave only the Menu window open. GameOver should print "level fail Level1" and leave only Over open. A new PlayTests case pins exactly that.

A second ToMenu button makes the bare name ambiguous, because the Pass window already has one. The tests that click ToMenu after AutoPlay reaches Pass need the "Pass/ToMenu" path. That applies in the mission test and in PlayTests.

The settings test ends with a "click ToMenu" that asserts nothing. It would probably resolve differently now, so I'll drop it. I'll also rename the test to what it actually checks: music and vibration stay off.

The collider trigger tweaks in the scene builder go in alongside this.